Certificates carrying the RFC 9336 document-signing extended key usage cannot be represented, so they can be neither issued nor recognised. Code written against other SDK versions also fails to compile: it uses names such as `ClientAuthentication`, `Required`, `Mandatory`, `Optional` or `Ignore` that these enums lack.

`ExtendedKeyUsage` is a flags enum whose highest member is `Any = 512`, so document signing gets the next free bit, 1024. I can't reuse `KeyPurposeID` for it, because that has no document-signing entry. So the encoder's list probably has to hold plain `DerObjectIdentifier` values, and I add the OID string 1.3.6.1.5.5.7.3.36 alongside the other EKU OIDs. The parser also has to map that OID back to the flag. `ClientAuthentication` becomes an alias of `ClientAuth` rather than a new bit, so both spellings stay one purpose.

For `ValidationRequirementLevels`, the extra names are aliases with no new values. `Required` and `Mandatory` map to `Must`. The "allowed" and "not checked" spellings map to `May`, which is 0. Because they share values, `ToString` may return either name, and a `switch` cannot list an alias beside its target.

Tests should check that:
- the aliases compare equal to their targets;
- 1024 overlaps no other flag;
- an issued certificate round-trips the document-signing purpose.
- the encoded document-signing purpose comes after `TimeStamping`.